For a Dispo plus booking, the net purchase price of each position has to be entered or worked out by hand before it goes into bpag. It should instead be filled in for every position from its purchase gross price, costs and its branch's conditions, so the stored prices stay consistent.

Today the calculator has BerechneEkNetto, which takes a branch key, EK-Brutto, costs and ErweiterteRabattParameter. It applies the branch's total discount to EK-Brutto, adds the costs and rounds to 2 places. It only works on single values. The new Dispo plus booking carries a list of BuchungDispoPlusPosition, each with its own KeyFili, EkBrutto and EkKosten. Every caller would otherwise have to loop over that list and copy the result into EkNetto. I add a collection method that does this once, in place. It reuses BerechneEkNetto per position, so the discount logic stays in a single spot.

A null list should just do nothing, so I fall back to an empty list. The interface also has to declare the method, and it needs System.Collections.Generic for that. A test should check that positions in different branches end up with that branch's discounted price plus costs, rounded to two places.